The staff passive canvas on the staff detail page builds its own text list of the selected staff member's passives, and it rebuilds that list every time a passive is equipped or unequipped. When a staff member has more passives than the list holder has prepared lines, that rebuild fails partway through, so opening the canvas or equipping can break. The canvas should go back to one job: equipping and unequipping passives within the star-rating limit, saving, and refreshing the buff stats. It should no longer describe passives as text or need a list holder wired up in the scene.

Today `StaffInformationHandler` does two things. `OpenStaffPassiveCanvasButton` turns on `staffPassiveCanvas` and calls `UpdateStaffPassiveList`. `EquipPassiveButton` toggles a passive, saves, updates the buff stats through `staffStatusHandler`, tells `staffPassiveController` to check for unequips, and then rebuilds the same list. The list code loops while `i < childCount || i < passives.Count` and calls `GetChild(i)` on every pass. If a staff member has more passives than `staffPassiveListHolder` has children, it asks for a child that does not exist and throws. The per-line text comes from `DescribePassive`, which joins the knowledge, fame and max stamina percentages and raw amounts into a single string.

I could fix the loop condition so it stops at the child count. But the whole text list is extra weight on a class whose summary says it is about equipping. It pulls in TMPro, a `List` import and one more serialized reference that has to be set in the scene. So I'm removing the list entirely: `UpdateStaffPassiveList`, `DescribePassive`, the `staffPassiveListHolder` field, the opener that only existed to fill the list, and the now-unused `using` lines. I'll update the class summary so it no longer says the canvas lists passives. The equip path stays as it is: the star-rating cap through `CountEquipped` and `GetStaffStar`, the save, `UpdateBuffStatsUI`, and `CheckForUnequipPassive`. `DisableStaffPassiveCanvas` and the stamina clamp also stay.

The early return in `EquipPassiveButton` guards the `staff.staffPassives[passiveIndex]` lookup against no staff being selected and an index past `staffPassives.Count`. I'm dropping it along with the list. Whether any caller can reach that method with no staff selected, or with an index past `staffPassives.Count`, still needs a look. If one can, that caller should be fixed rather than the canvas quietly doing nothing.

Other parts of the project need to change with this. Any scene button wired to `OpenStaffPassiveCanvasButton` will now point at a missing method, so the canvas has to be opened some other way; I need to check the scene wiring. A test should pin down the equip behaviour: equipping up to the star count works, one more is refused with the popup, and unequipping frees a slot. After each toggle the saved data and the buff stats should match. Nothing should depend on passive text lines any more.